In frmMT0404, the right edge recorded for the department (BUMON) column of the grid comes out in the wrong place. It is based on the width of the column before it, not on the department column's own width. Any logic that hit-tests or positions against that column's span is misaligned whenever the two widths differ.

The form builds column boundaries by adding up header widths. mintPosX1_mrsBUMON starts at mintPosX2_mrsJAN plus the widths of ColumnHeaders(1, 0), (2, 0) and (3, 0). That makes X1 the left edge of the department column, which sits at index 4. mintPosX2_mrsBUMON is meant to be its right edge, but it adds the width of ColumnHeaders(3, 0) again. This looks like a copy-paste slip. The fix is to use index 4's width. The widths still come from the headers, so there is nothing to hardcode.

I should check where mintPosX1_mrsBUMON and mintPosX2_mrsBUMON are used, probably for click or cursor range checks. That way I can confirm the intended column really is index 4 and that no code compensated for the wrong value. A test should give columns 3 and 4 different widths. It should then check that a point just inside the real right edge of the department column counts as inside it, and that a point just past that edge does not.